The failures processor checks flags named IsSilentMode and IsDebugLogging, yet they actually carry the user's "dismiss warnings" and "dismiss errors" choices. The names mislead anyone reading the code. Rename them so the processor plainly reflects what the user picked, and keep behaviour the same.

The processor walks the failure messages. It deletes a warning when TransmitWorkflow.IsSilentMode is true, and it resolves an error, marking it resolved, when TransmitWorkflow.IsDebugLogging is true. The batch code sets those two statics straight from mainViewModel.DismissWarnings and mainViewModel.DismissErrors. So "silent mode" and "debug logging" do not describe anything: they are the dismiss options under other names. The class summary repeats the confusion by saying warnings are deleted "in silent mode". I am renaming the statics on TransmitWorkflow to DismissWarnings and DismissErrors, matching the view model, rather than adding a translation layer. The processor checks and the assignments where the processor is registered both switch to the new names, and I rewrite the summary to match.

The logic must stay the same. A test should confirm three things: warnings are deleted only when DismissWarnings is set, errors are resolved only when DismissErrors is set, and with both off, messages pass through untouched. I still need to search for any other reader of the old names that I have not updated.